The duplex-merge logic compares the current device's duplex mode against a bare number, 6, in three places: when joining a page's barcode row, when keeping the file path for a following page, and when prompting the user to insert the front side. A reader can't tell what 6 means, and the value could drift from the SDK's definition. The checks should name the SDK's single-sided mode explicitly, with behaviour unchanged.

Right now three conditions test `form.m_ListDeviceOnline[form.m_nCurrentDevice].sdkenDuplex != 6` together with `m_FormSetting.m_bDuplexMerge`. The first decides whether a barcode row is combined with `m_szCombineData`. The second stores `Filepath` into `m_szCombineData` so a later page without barcode data can join the row. The third decides whether to show `m_FormMsgBox3` asking for the front side. All three use 6 to mean "the scanner is in single-sided mode, so don't merge". The sdk_app wrapper has a `sdkenDuplex` enum with a `TWN_Single` member. I'm inferring that it equals 6, but I need to confirm that before relying on it, because the whole point is that behaviour must not change.

I'll compare against `(int)sdk_app.sdkenDuplex.TWN_Single` in all three places. The cast is needed because the device field is an int. I considered changing the field's type to the enum, but that would touch other code and other files, so a cast at each comparison keeps this edit local. All three sites must change together, or they could disagree about what "single" means. A test should check that with `TWN_Single` selected, no merge happens and no prompt appears, and that with any other duplex value the merge path and the prompt still run as they do now.